The spread sell-rate calculator still selects manually priced items by the old `Rate` item type. Cost schedule item types now use a rate-only / contributing split. Items whose sell rate is entered by hand must be kept apart from the items whose spread sell totals are summed, so that rates are not double counted or lost.

At present the calculator splits `itemContext.AssignedItems` into two groups. It first takes the items whose `ItemType` equals `CostScheduleItemType.Rate` and treats them as having manually set sell rates. Everything else, taken with `Except`, goes to the calculated group, which contributes its spread sell total. Related code in the spread calculators is moving to `RateOnly` for items priced by rate and `Contributing` for items that feed totals, so `Rate` is probably stale in the enum. If the check here is not changed, the manual group probably ends up empty. Rate-only items would then fall into the calculated branch and add sell totals they should not.

The fix is to compare against `CostScheduleItemType.RateOnly`. The `Except`-based split stays as it is, so any type other than `RateOnly` still counts as calculated. A test should give a context that mixes `RateOnly` and `Contributing` items. It should assert that only the `RateOnly` items are in the manual group and that the calculated branch runs only when non-rate items are present. I still need to check the other places that use the enum so the naming stays consistent.